Pressing the connect button more than once leaves every earlier WebSocket to localhost port 50000 open, and each one is still wired to the message and data handlers. As a result, incoming data from まあちゃん arrives more than once. The status label is also set from the socket's own event threads, which WinForms does not allow. Reconnecting should replace the old connection cleanly, and status updates should be safe.

Today ConnectBtn's handler assigns a fresh WebSocket to wSocket every time it runs. The old instance is overwritten but never closed, and its MessageReceived and DataReceived subscriptions remain, so each extra click adds another live receiver. The comment in the method even says that the previous socket is not closed. The Opened and Closed lambdas write StatusLabel.Text directly, and those events fire on WebSocket threads rather than the UI thread, which is a cross-thread control access.

Before creating the new socket, I'll check whether wSocket is non-null. If it is, I'll unsubscribe both receive handlers from it and then call Close. The same guard belongs in the sibling forms that follow this pattern, and the comment needs updating. For the status label, I'll marshal through this.BeginInvoke with a MethodInvoker so the socket thread isn't blocked. One edge case: closing the old socket raises its Closed event, and that event can land after the new socket's Opened event, so the label may still end up showing "disconnected." Some sibling forms compare s with wSocket for this reason, and this one probably needs the same check. A test should click connect twice and assert that a single message appears only once.